In two-player touch mode, the red paddle never moves. Any touch above the bottom row drags the green paddle instead. Each player should control their own paddle from their own half of the screen: the lower half for red and the upper half for green. Without that, local two-player games can't be played.

When a touch is in TouchPhase.Moved, the handler picks a paddle by comparing touch.position.y against zero. Unity screen coordinates start at zero at the bottom, so y is never negative. That means the red branch never runs, and every touch with y above zero moves playerGreen. What's missing is a real split point. The natural one is the screen midline, Screen.height / 2, with red below it and green above it. A fixed pixel threshold would break across different resolutions, and the midline matches how the two players sit.

Both comparisons are strict, so a touch exactly on the midline moves neither paddle. That seems acceptable. Screen.height / 2 is integer division, so on odd heights the split is off by half a pixel, which doesn't matter. The stale comment also needs updating. Test_Drag has the same y < 0 dead branch and should get the same lower-half check. A test should confirm that a touch at a low y moves only red, a touch at a high y moves only green, and a touch on the midline moves neither.